The Add Admin User dialog has two problems. A user given both staff and web access is saved with customer 59 rather than the region the admin picked. And the dialog closes with an Ok result even when creation fails or validation throws, so the admin loses their input. Staff users should keep their selected region, and the dialog should stay open after a failure.

In the save handler, the region selected for a staff user is assigned first. Then, when _user.AccessWeb is true, _user.CustomerId is forced to 59, which overwrites that region for anyone with both switches on. Customer 59 should only apply to web-only users, so I'll make the assignment conditional on _user.AccessLH not being true. The email check for web users stays as it is. Separately, MudDialog.Close(DialogResult.Ok(true)) runs after the try/catch, so it fires on every path, including exceptions. Callers probably treat Ok as "user created" and refresh on it, and the only sign of failure is the error snackbar.

I'll move the close into the success branch, next to the success snackbar, and not close with Cancel on failure. Keeping the dialog open with the input and the error lets the admin fix the problem and retry. If result is null and no exception is thrown, the dialog also stays open with no message. That is worth a look. Tests should check four things: a user with both accesses keeps the chosen region, a web-only user gets 59, a missing email for a web user leaves the dialog open, and a successful create closes it with Ok(true).